The pinyin initial lookup returns "?" for a band of Chinese characters just below the "Y" range. Those characters should get "X", so the X range has to meet Y with no gap. The MAC address lookup also leaves its management objects undisposed, and they should be released.

The initial-letter function checks the character code against consecutive ranges. "X" currently ends at 0xD188, but "Y" starts at 0xD1B9, so every code from 0xD189 through 0xD1B8 falls through to "?". Every other range I can check ends one below where the next one begins, so the X upper bound is almost certainly a typo for 0xD1B8. Raising it to 0xD1B8 closes the gap without touching any other range. A test should check that 0xD188, 0xD189 and 0xD1B8 return "X", that 0xD1B9 returns "Y", and that a character from the old gap now gets "X".

In the MAC address routine, each `mo` is already disposed inside the loop. The outer `moc` and `mc`, probably the management object collection and class, are never released. I dispose both after the loop and before `GetSmallestString`. I considered `using` blocks, but the explicit `Dispose()` calls match the existing `mo.Dispose()` style and keep the edit small. The catch is that an exception thrown inside the loop still skips the cleanup. The returned address does not change.